Hero's kill-reward code compares the attacker to itself with an explicit cast to IAttackerControllable. Hero already implements that interface, so the cast is noise, and the inventory's Buyer getter has the same needless cast. The comparisons should read cleanly and keep working exactly as they do now.

In the two reward paths of Hero, the first handling team gold and exp and the second after updating lastKillTime and lastVictim, the code checks attacker.Equals(this as IAttackerControllable) before switching on victim.EntityType. Hero is declared as implementing IAttackerControllable, so the as-cast always yields this. It can never produce null here, so it hides nothing and only adds clutter. Passing this directly to Equals is the same call on the same object. Equals takes an object, so dropping the cast should not change which overload runs. That is the one point I still want to confirm against the attacker's type.

The inventory Buyer getter casts _owner to IAttackerControllable in the same redundant way. I'll drop that cast only if _owner is already typed so the plain return compiles. Other call sites probably use the same pattern and are worth a search. A test should confirm that a hero killing a victim still receives the kill-branch rewards, and that a kill by another attacker does not enter that branch.